The test suite's names and header comments are tied to a numbering scheme: methods are called Job13_PickUpItems, Job22_Teleport and so on, and file headers point at "Jobs 13-22", "jobs 23, 24, 26, 27, 28" or "JOBS.md 4-12". One test also carries an "_Issue8" suffix. Anyone reading a test run has to know that external numbering to make sense of it, and the numbers will drift as work is reordered. Tests should be named only for the behaviour they check, and file headers should describe their subject in plain words. This applies across the world, mansion, interface and player tests.

Today every [Fact] in WorldTests starts with a JobNN_ prefix, for example Job13_PickUpItems, Job17_OpenDoors and Job21_Traps. The header reads "Jobs 13-22: pickups, shop, altars…". MansionTests, InterfaceTests and PlayerTests follow the same pattern. PlayerTests also has BadSpellIndexFromTheHudSelectsSpell0AndCastsStill_Issue8. The prefixes add nothing that the rest of each name doesn't already say. They only cross-reference a planning list, and they make test output harder to scan. The numbering isn't even contiguous within a file: MansionTests jumps from 3 to 25, and InterfaceTests skips 25.

The fix is a pure rename. I drop the JobNN_ prefix and the _Issue8 suffix and keep the descriptive remainder unchanged. In each header comment I keep the list of subjects but drop the job ranges, so WorldTests becomes "The world: pickups, shop, …" and PlayerTests becomes "The player: moving, …". Another option would be to keep the numbers inside the comments. That still ties the files to the list, so I remove them there as well. Test bodies stay exactly as they are.

I need to check for collisions and stray references. The new names must stay unique within each class, and they look fine: HUD, Menus, Teleport and the others are distinct. GameManager as a method name inside MansionTests may shadow a GameManager type, if the project has one, when that type is referenced unqualified inside the class. I have to check that nothing in MansionTests uses such a type by its bare name. If something does, I'll qualify it. Anything outside the test files that filters or lists tests by the old names would break and probably needs a look, such as a CI filter or the job document itself. The xUnit discovery itself is unaffected.

No new test is needed, since behaviour doesn't change. What matters is that the same set of facts is still discovered and passes under the new names, with the same count per class as before.